The report card API methods in this class (and their counterparts in the other partial class files) keep their result lists, such as objSchoolMasterList and objScholasticEvaluationLockingList, as instance fields and reset them on every call. If one scholasticMaster instance is shared, one user's response can end up holding rows from another user's request when calls overlap. Each call should build its response only from its own data, whatever other requests are running on the same instance. Sections with no rows must still come back as empty lists, not null.

Right now each method runs its stored procedure, reads @Rcode and @Rmessage, and then assigns fresh lists to fields of the partial class, for example objScholasticStudentsMarksList, objStudentsMarksList, objDisciplineMarksList and objSchoolMasterList. It fills those fields from the dataset and builds the response from them. Resetting the fields keeps leftovers from an earlier call out of the response. But two calls running at once on one instance share the same fields. One call can swap a list out, or add rows to it, while the other is still filling or returning it. The comments next to these assignments already describe this risk.

I'll make each list a local variable declared where the field assignment is now, keeping the same name. C# lets a local shadow a field, so the rest of each method binds to the local without edits. The lists are still created before the dataset is read, so an empty section still goes out as an empty list. I'm not taking a lock, because that would serialize every report request. I'm also not relying on callers to create a new instance per request, because the code can't enforce that. I need to check that no method refers to these names through this., since that would still hit the field. I also need to check that no caller reads the fields after a call to get results, because that would now see stale or empty data. The field declarations probably become unused, but other partial files may still touch them, so I'll leave them for now. I'll apply the same conversion in the sibling files and update their comments.

Tests should check three things. Two overlapping calls on one instance must each return only their own rows. An empty dataset must give empty lists, not null. The instance fields must stay untouched after a call.